The trace line in the custom alert request retrieval path is tagged with the wrong method name. It reports `LoadCustomAlertRequestsAsync`, which sends anyone reading the logs to the wrong place. The row-reading loops in this part of `AnalyticsDataManager` also use vague local names such as `item` and `item2`. In the alert loop, `item` sits right next to an `itemId` value, so it is easy to mix up which item id comes from the stored row. Please make the log tag name the method it is actually emitted from, and give these locals clear names. Behaviour and results must not change.

The custom alert request method waits for startup and then writes a trace message. That message is prefixed with `nameof(LoadCustomAlertRequestsAsync)`. Because `nameof` compiles, a symbol with that name exists somewhere, but the message belongs to the retrieval path. That is probably `RetrieveCustomAlertRequestsAsync`, the enclosing method. I need to confirm that before I switch the `nameof` target, because a wrong target either fails to compile or keeps misleading the logs. Then the method builds a `ClientAppId` parameter, walks the data table and turns each row's `StorageFields.ItemId` string into a local called `item` via `ItemIdFromString`. That local goes into `CustomAlertRequestData.Create`.

The alert enumeration further down is worse. It also parses the row's item id into `item`, and then builds an `AlertDatatypeItem` named `item2`. The constructor receives both `itemId` and `item` next to each other. `itemId` is probably the method's argument, while `item` is the value read from the stored row. The names say nothing about that difference, and `item2` hides that it is the alert being yielded. The same object is passed to `GenerateAlertReport` and returned in the tuple with its report.

I will use `rowItemId` for the parsed id in both loops. That name says where the value comes from and sets it apart from `itemId` without my having to rename the parameter. I will use `alertItem` for the constructed `AlertDatatypeItem`. I considered renaming the `itemId` argument instead, but that is a public-facing parameter name. Changing it could break named-argument callers, so the locals should move instead. For the trace text, `nameof` stays in place rather than a literal string, so the tag keeps following the method if it is renamed again.

Everything else stays as it is. The argument order to the `AlertDatatypeItem` constructor and to `CustomAlertRequestData.Create` is unchanged, and `rowItemId` takes the slot the old local held. The yielded tuple still carries the constructed alert and its report. Nothing about parsing, cancellation or the `finally` cleanup moves. The sibling partial files of `AnalyticsDataManager` are getting the same cleanup: the base class alias becomes `BaseDataManager`, and names like `locToken`, `indexedCts` and `firstRowSet` become clearer. I should check that no other partial declares a member with the same name as one of my new locals. None should, since these names are method-scoped.

Since nothing here changes behaviour, compiling and passing the existing tests is the main guard. If a test captures trace output, it should expect the retrieval method's name in the prefix. Beyond that, a test should read back a stored alert whose row item id differs from the requested `itemId`. It should check that both values land in the right constructor slots of the yielded `AlertDatatypeItem`, and that the report matches that same item. That pins down the distinction the new names are meant to make clear.